Some callers look up a parameter's default value by the name without an underscore, such as CoarseGainDefault. For several parameters these lookups fail today because only the underscore form exists (CoarseGain_Default and the like). Those names should resolve for nonlinear processing, coarse gain, echo cancel enable, push-to-talk enable, phantom power enable and AGC/ALC mode, and give the same values as the existing defaults.

In this class each parameter exposes static byte properties following the underscore pattern. For NonLinearProcessing, CoarseGain, EchoCancelEnable, PushToTalkEnable, PhantomPowerEnable and AgcAlcMode, the default is read through a property like CoarseGain_Default, whose getter computes or returns the value. The code that needs these defaults probably builds names of the form ParameterDefault, with no underscore, so those lookups find nothing. A second class in the same namespace has the same shape and needs the same names for CoarseGain, PhantomPowerEnable and AgcAlcMode.

Renaming the existing _Default properties would break every current caller. Duplicating the getter bodies would let the two values drift apart. So I add a thin alias next to each one, such as CoarseGainDefault, that just returns the underscore property. The getter logic then lives in one place and both names always agree. Only the default gets an alias; the _Max, _Min, _Increment and _Precision names stay unchanged. A test should read each new name and check it equals its underscore counterpart, in both classes. Other parameters that callers reach by the no-underscore name probably still need a look.